The CPR command, which reads the measurement conditions (area, mode, waiting time, auto average, manual average count), does not fit the new way serial commands are set up. It never gives the shared serial command base its command name or the order of its reply fields, and it still builds its int and enum fields the old way. CPR should take part in the common send/parse path like the other CM700d commands, reading its reply fields in the order the instrument returns them, so that the measurement conditions come back correctly.

Today CPR_Command derives from SerialCommandBase but only declares its reply fields. A ResponseCommandParameter is built with its parameterless constructor, the two CPR-specific enum parameters and the three int parameters use their constructors too, and there is an Id property returning "CPR". Nothing tells the base class the command name or which fields make up the reply. The base class now probably takes the command name through its constructor and fills its payload from ordered SendParams and RecvParams lists. The other commands, such as SPR, TDR and STR, are moving to that model, and CPR has to follow or it cannot send and parse.

I will add a constructor that passes "CPR" to the base and adds the six Recv_ parameters to RecvParams in declaration order: response code, area, mode, waiting time, auto average, manual average count. The comment already warns that the waiting time and the two average counts follow area and mode in the reply, so declaration order is the contract. CPR has no Send_ parameters, so SendParams stays empty. I will switch the int and enum initializers to the static Create() factories the other commands now use and leave the response code construction as it is. Because field initializers run before any constructor body, the Recv_ accessors already return built objects when I register them. I still need to check that they return those same backing fields. The Id property stays and still says "CPR", matching the name passed to the base.

A test should build CPR_Command and check that RecvParams holds exactly those six parameters in that order and that SendParams is empty. It should then feed a sample reply through the base parse path and check that each value lands in the right field, with waiting time and both average counts coming after area and mode.